The store's product list shows only bare rows with a title and a price, or "Purchased". There is no download progress or status, and no restore row. Users have to leave for the subscription screen to restore earlier purchases.

The list should use the proper product rows with price and download state. It should also carry a "Restore Purchases" row under its own header, so restoring works here. When nothing is found to restore, the user gets the same message the subscription screen gives.

Right now the data source's GetCell builds a plain Value1 UITableViewCell and fills in the title and price text itself. NumberOfSections returns 1, even though a Sections enum with Restore already exists, and so does GetNSIndexPathOfRestoreButton. IAPProductRow is built for a nib. Its outlets (titleLabel, the download bar and status, the button and constraints) would be null if the cell were created in code. InitializeCell sets titleLabel but never sets the price. I'd rather not load nibs in this table. Instead I'll give the row a static Create that fills every outlet InitializeCell and updateUIForProduct touch. The title and price map to TextLabel and DetailTextLabel. The progress bar and status label go into ContentView. InitializeCell then also writes LocalizedPriceResourceKey into priceLabel.

Several other places need work too. IAPRestorePurchasesRow gets a similar Create. The section count and row count need to cover Restore, along with TitleForHeader. Tapping the restore row should call RestorePreviousPurchases when enableRestore is set, and determineIfRestoreEnabled should run on appear. A cancelled restore should go through the subscription screen's HandleRestoreFinished, which becomes internal static. reloadRowForProductIdentifier uses First, so it must tolerate products from other categories. A test should tap a category and check that the product line is followed by the restore header and row. It should then tap Restore Purchases and wait for "There were no purchases to restore."